When a new message is shown while the notification popup is fading out, the fade-out still finishes and closes it, so the new message disappears almost at once. A message shown during the fade-out should keep the popup open and get its full timeout.

Right now, showing a message stops the timer and restarts the countdown whenever IsOpen is true. Because IsOpen only turns false after the fade-out finishes, a popup that is fading out still counts as open. The new message therefore starts a timer that races the closing storyboard. When closingStoryboard_Completed fires, it clears alreadyClosing and goes on to close the popup. That throws away the message that was just shown. The show path probably clears alreadyClosing and brings the opacity back up, but I still need to check that part.

My fix has two pieces. The completion handler treats a cleared alreadyClosing as the signal that the fade-out was cancelled, and returns early so the popup stays open. The countdown restart only runs when IsOpen is true and no fade-out is in progress. This avoids adding a new flag and relies on state that already exists. A test should show a message partway through the fade-out, let the storyboard complete, and assert that the popup stays open for the full new timeout.